The overtime request screen has three problems. Tapping the Pending button writes the word "Pending" into the status label, but the status filter expects the code "P", so the pending filter does not work as intended. If any request comes back with a null Status, loading the list fails with an error alert instead of showing the requests. Also, after a reload, checkbox selections made earlier stay in place even though they refer to items that are no longer on screen. The list should filter correctly, tolerate blank statuses, and start each reload with no selection.

btnPending_Clicked sets lblStatus.Text to "Pending" and then calls BindData. The comment on that line says the status filter uses the code "P", so the label carries the wrong value and the filter gets the word. The fix is to set "P", which matches what the filter expects. The other status buttons probably already use codes, and I'll check that they agree.

In the loop that decides checkbox visibility, the code calls itm.Status.Equals, so an item with a null Status throws, and BindData shows that as an alert. The cell code already treats a missing status as pending. I'll make the loop match that: string.IsNullOrEmpty(itm.Status) passes the outer test, and it counts as pending in the supervisor condition (Role "sup" and CurrentApprover equal to SignIn.EmpNo). I'm choosing this over simply skipping null items because those rows are real requests that a supervisor should still be able to select. The hr branch stays as it is. Empty strings are handled the same way as null.

After the loop, _otReq and _otReqGroup are replaced instead of merged, so any leftover selection points at objects that are gone. I'll clear Ids and call CheckIt before the new collections are assigned, so the selection UI resets along with the data. I still need to confirm that CheckIt only reads Ids and works before lvOtReq.ItemsSource is set.

Tests should pin down four things. The Pending button should send "P" to the filter. An item with a null or empty Status should load without an alert and get a visible checkbox for its approver when that user is a supervisor. Approved items should not get a checkbox for supervisors. Ids should be empty after BindData runs.